The knockout minimum distance pool does not yet load or refresh the distance for a market. When a user picks a market, that market's minimum knockout distance should be fetched straight away, and anything listening should be told it has changed. After that, the value should stay current by refreshing once per knockout-minimum-distance cache validity period. When the pool is cleared, its market, cached value and refresh timer should all be discarded. Without this, screens that rely on the minimum distance show stale or missing values.

The pool already has a methods region where Suspend and Continue are documented to do nothing to the timer if none exists yet. It also probably has fields for the market id, the cached distance, the refresh timer, a timer wrapper factory, a time span provider and the markets details repository. What it lacks is the lifecycle: the overrides of the base pool's InitializeSafe, ClearSafe, RefreshSafe and GetSafe, plus a way to choose a market. I will add SetMarket. Inside ExecuteSafe it stores the id and fetches the distance online through GetKnockoutMinDistance with the pool's CancellationToken; after ExecuteSafe returns, it raises MinDistanceRefreshed. If ExecuteSafe swallows errors, the event probably fires even when the fetch fails, so listeners should expect a possibly null value.

InitializeSafe creates the timer from the factory. Its interval is the millisecond value of GetTimeSpanFor(TimeSpanType.KnockoutMinDistanceCacheValidity), the same way the subscription manager now reads its waiting period. It then hooks RefreshTimerElapsed and starts the timer. I am taking the period from the time span provider rather than hard-coding it, so the cache validity stays configurable in one place. ClearSafe stops and disposes the timer, nulls it, and resets the market and the distance. Nulling the timer keeps Suspend and Continue harmless after a clear. GetSafe returns the cached value. RefreshSafe refetches for the current _marketId, which will be null if no market has been set yet. I still need to look at how the repository handles a null id. I will also add an IsSuspended flag for the timer handling.

Tests should check four things. SetMarket fetches for the given id and raises MinDistanceRefreshed. Initialization creates a timer with the cache-validity interval and starts it. A refresh replaces the cached value. Clearing disposes the timer and leaves Get returning null.